Under Mono the desktop frame does not start reliably. The start-up sequence runs while the main window is still being created, but it has to re-create that window, and Mono cannot do that at this point. Full-screen mode is also broken there: with no window manager, a maximized window keeps its old size, so the frame never covers the screen. Leaving full screen also does not restore the window's earlier size and position. The frame should start cleanly under Mono and Windows and become visible once the desktop is set up. Full screen should cover the whole screen and return the window to exactly where it was.

Today the frame starts up from OnLoad. The guard there checks _startUpSequenceCalled and Visible, because Mono also raises Load whenever a handle is created or re-created, including from InitializeComponent and from ShowInTaskbar changes. SetVisibleCore only folds in _shouldHideTheFrame. The trouble is timing. Load fires while Application.Run is still showing and creating the window, and the sequence changes ShowInTaskbar, which re-creates the window. Mono cannot re-create a window while it is still creating it. A guard on OnLoad cannot fix that, because the problem is where the sequence runs, not how often.

So I move the trigger into SetVisibleCore. The first time the frame is asked to become visible, I set _startUpSequenceCalled, make sure the handle exists, and BeginInvoke a new private RunStartUpSequence. Then I return without showing anything. The sequence then runs from the message loop, after creation has finished. I need the handle first because BeginInvoke depends on it. I prefer this to keeping OnLoad and deferring only its body. Load would still fire during creation and on every re-creation under Mono, and the frame would appear before the desktop exists.

Since nothing shows the frame now, StartUpSequence has to show it itself. After CreateFactory, CreateManagers and clearing startingUp, it calls Show(). That Show comes back into SetVisibleCore, but _startUpSequenceCalled is already set, so it goes to the base call as before and still honours _shouldHideTheFrame. Derived frames that override StartUpSequence probably call the base method. I still need to check each one, because an override that skips the base would leave the frame hidden. I'll update the doc comments to say the sequence shows the frame.

The failure path gets simpler. RunStartUpSequence already runs from the message loop, so after NotifyCrashed it can call Close directly instead of going through another BeginInvoke. If the failure comes before Show, the frame is never seen and is simply closed. That should end Application.Run the same way a user closing it would.

For full screen, Maximized is the wrong tool: without a window manager the window keeps its size. On entry I save the bounds in a new _fullScreenPreviousBounds. I take Bounds when the state is Normal and RestoreBounds otherwise, because a maximized window's Bounds are not the ones to come back to. Then I set Normal, drop the border, and set Bounds to Screen.FromControl(this).Bounds, so the frame covers the screen it is on. On exit I reapply the saved border style, set the saved bounds, and then the saved window state, in that order. If the frame was maximized before, setting the bounds first means RestoreBounds is right once it is maximized again. I no longer force Normal on exit, because the frame is already Normal while in full screen.

Tests should pin down that the managers exist when the frame becomes visible. They should check that the sequence runs exactly once even though handles are re-created. They should confirm the frame is visible afterwards and closes cleanly, in the order the start-up tests record: managers, loader settings, visible, menus, closed. The saved frame state (Normal, the bounds, SimpleMDI) must still survive a restart. A bad -tickcount argument must still be reported while the desktop starts. For full screen, a test should check that the bounds equal the screen's bounds, and that leaving restores both the bounds and the window state, from Normal and from Maximized.